Editing an existing nutrition, vaccine, growth, exercise or groom entry does not keep a newly picked date. The date picker opens its own page, and when the user comes back the edit page is filled again from the stored entry, so the date snaps back to the saved value. Picking a date while editing should stick, just as typed text already does.

Each edit page has a shared function_LostFocus handler that the text boxes (and, on one page, the list pickers) call. It snapshots the form into settings and sets the "T" flag, so PopulatePage restores the held values instead of rereading the file when the page is shown again. The date picker is not among the controls that call it. Picking a date leaves the page for the DatePicker's own page without the flag being set, so on return PopulatePage probably reloads the entry and overwrites the picked date. I'll hook each edit page's date picker up to the same LostFocus handler. The handlers still do not store the date themselves. With the flag set, PopulatePage should skip the file read and leave the picker's new value alone, and I don't need a separate date snapshot. The doc comments on those handlers need to say that the date picker calls them too.

The test is a theory over the five entry kinds. For each one it adds an entry, saves it, pans to that kind's pane, selects the first list item, opens edit, sets the date picker to 2012-05-03 and checks that the shown page reads "date 5/3/2012" for that picker.